Most of the tutorial scripting conditions and actions have no tests, and two of them misbehave when reused. A "controller moved" condition that counts all move controllers carries stale state into a fresh start after being finalized and re-initialized. A long-press triggerer set to disable itself on acting keeps acting every frame once the hold time is passed. Both should behave correctly, and the whole scripting layer should be covered by tests. Tutorials are built from these pieces, so a silent regression breaks tutorial flow for players.

The test file covers only requisites today. Every other condition and action lacks a test: the NOT, AND and OR combinators, random and timed waits, combo and move conditions, hammer and drag conditions, and the pause, help, push, player-count, game-mode, load-scene and long-press actions. I want one focused test per behaviour group. I will build scenes by hand with GameObject and AddComponent, drive time with EngineHost.RunFrames and RunSeconds, and count triggers with the existing Count helper.

Writing those tests brings up two defects. In ConditionControllerMoved, InitializeCondition with useAllMoveControllers finds every MoveController and records it in controllersToMoves, but it never empties that map first. After a finalize and re-initialize, the old entries remain. Depending on how entries go in, this either collides or keeps earlier move counts, so the condition could pass at once. I still need to check which. Either way, the fix is to clear the map at the start of that branch so each initialization really starts from zero. I prefer this to clearing in a finalize path, because initialize is where the state is built and should own its reset.

In ActionTriggererOnLongPress, once downTime exceeds secondsToWait it calls Act, and it keeps calling it on every later frame while the button stays held. When disableOnAct is set, it should act once. It then needs to turn itself off and call Unsubscribe so input callbacks stop reaching it. Setting enabled to false alone might leave a subscription alive, so I do both. The test does not set disableOnAct, so it depends on that field's default. I should confirm the default is on, or set it in the test.

The board helper in TutorialTests needs more setup for the player-facing tests. I will add an Inputs helper that builds a Rewired-backed UserInputManager and a UserInput for player 1. I will also add a Help helper that builds a HelpWidgetUI with a label and message parent, and it should work with or without a root. Board will call Inputs and give a GameSetupManager a player prefab with a model Animator, PlayerMoveController and PlayerActionManager. With that, PlayerActionManager.GetPlayers returns a player, and the existing tutorial test can also assert that input is disabled at level start, re-enabled after the step delay, and that exactly one player exists.

Edge cases to pin down: OR must return false after re-initialization even though its first input fired earlier, because a non-persisting triggerable resets. A non-persisting triggerable reports true once and then false. ConditionWaitForSeconds with shouldRestartOnInitialize off passes once and then fails, while the default restarts only on InitializeCondition. ConditionRandom with a fixed seed lands roughly half of 200 trials, checked with a loose range rather than an exact number. ActionLoadScene by name loads only once, and a second Act leaves the current scene alone. The next-scene mode wraps from Level back to Menu. The hammer test checks that a miss respawns the hammer at newHammerPosition with the failure text. A real hit through hitListeners then satisfies the condition.

The tests that matter most for the two fixes: after finalizing and re-initializing the move triggerer, two idle frames must produce zero runs. Holding MenuSubmit for 0.4s must leave both triggerers unfired with the slider near 0.8. After a further 0.5s, each must have fired exactly once.